Two tests in ImportTests each build the path to the shared sample model by hand. One is ImportAsNewProjectCreatesTheHall, the other OverwriteDeletesWhatWasThereFirst. Both use the same long relative path from the base directory. If the fixture moves or the folder layout changes, every copy has to be found and edited, and a missed one breaks a test in a confusing way. The sample location should be defined once and reused.

Right now ImportAsNewProjectCreatesTheHall combines AppDomain.CurrentDomain.BaseDirectory with "../../../../../host/sample.model" before copying the file to a temp location. OverwriteDeletesWhatWasThereFirst builds the same string inline before opening it directly. The two strings are identical, so this is plain duplication. The risk is drift: a future edit to one copy could leave the other pointing somewhere stale.

I'll hoist the path into a single static readonly field beside the other static helpers such as Of, and have both tests use it. I prefer a field to a helper method because the value never varies and needs no arguments. Resolving it at class load is fine because BaseDirectory does not change during the run. Behaviour should not change. The first test still copies to a fresh Guid-named temp file before opening, so it never touches the shared fixture. The overwrite test still opens the sample itself, as it does now. Other tests in the class may use the same path and are worth a quick check. No new tests are needed; the existing two passing unchanged is the check that the path resolves the same way.